The test host starts only LazyLanding, so the tests never check how it behaves alongside the mods players commonly run with it: Chameleon, Diversity Remastered and CullFactory. The host should load those mods the way BepInEx does. Then the tests can confirm their level-loading patches are deferred correctly and run in the right order.

Right now StartPlugins hands only typeof(LazyLanding) to Chainloader.Start, and the header comment says the Chainloader starts just the plugin. Every test in LazyLandingTests therefore runs against a game where none of those mods has patched RoundManager or the level-finished path. The claim that other mods' patches are deferred once and run as jobs is exercised only with TestMod's patches. The fix belongs in the host. I pass Chameleon.Plugin, DiversityRemastered.Plugin and CullFactory.Plugin to Chainloader.Start ahead of LazyLanding, so their patches already exist when LazyLanding scans for things to defer. That ordering is the edge case that matters: if LazyLanding came first, it would probably miss them. I update the header comment to match.

The tests then need to check a few things. Each Diversity, Chameleon and CullFactory method should be logged as "Deferring" exactly once. GenerateMazeAfterLevel should run after SpawnMapObjects and after FinishGeneratingLevel. Diversity's GenerateMaze, GenerateRoom and CreateStairs should become jobs in call order. A patch that must run in place, such as TestMod.KeepState, should not be deferred. The last navmesh rebuild should still finish before "Level finished loading".